Several identifiers in the decoder setup code are misspelled, which makes the code harder to read and search. The local key list in the settings-copy routine is named with "Camer" instead of "Camera". The decoder's public display-channel helpers use "Diplay", "Actived" and "Chanel". I want these names spelled correctly: the camera and display channel copy logic, the decoder's display-channel query methods, and every UI caller that uses them. Behaviour must not change at all. Only the names should read correctly, so that people can find these members by their proper spelling and new code stops copying the typos.

The routine that copies page settings into the profile walks the camera channels through a snapshot of the dictionary keys. That snapshot is taken as a List<uint> from `_globalRef.CameraChannelConfigs.Keys` and is called `_copyCamerChannelList`. The snapshot exists because the loop replaces dictionary values with converted instances, using `CameraChannelConfigInstanceFactory.ConvertCameraChannelConfigInstance`, while it addresses channels by position. Later the same variable is reused for a new snapshot of `DisplayChannelConfigs.Keys`, so the name covers display channels too. The decoder class has the same kind of typos in its public methods: `GetAllDiplayChannel`, `GetActivedDiplayChannel`, and the `...ByDisplayChanel` getters for resolution, layout mode and video format.

The fix is purely a spelling fix. I rename the local to `_copyCameraChannelList`. The methods become `GetAllDisplayChannel`, `GetActiveDisplayChannel`, `GetResolutionByDisplayChannel`, `GetLayoutModeByDisplayChannel` and `GetVideoFormatByDisplayChannel`. I considered a more descriptive local name such as a generic key list, since the variable also holds display keys. I keep it close to the old name instead, so the edit stays a typo fix and a reviewer can confirm at a glance that nothing else moved. Renaming the variable to describe its purpose, or splitting it into two locals, would be a separate cleanup.

Nothing in the logic should differ. The `ShowText` reset to Url mode with an empty Url stays the same. So does the mode conversion when `superBorderValue.StreamMode` differs from the stored mode, and the `IsDirty |=` comparisons for IP and Url fields. On the display side, the video format is still written as `SelectedVideoFormat + 1` and skipped for Dorlezo. The early `break` when resolution and layout already match stays, and the layout is still stored as `(uint)SelectedLayoutMode`. I need to touch every occurrence of the local inside both loops, including the dictionary indexers within switch cases and casts. If I miss one, it is a compile error rather than a silent change, which is reassuring.

The method renames are public on the decoder type, so every caller must be updated with them. The output-type page uses `GetActiveDisplayChannel` and `GetAllDisplayChannel` to fill the output list. It uses `GetVideoFormatByDisplayChannel` for the NTSC/PAL index and for `SelectedVideoFormat`. It uses `GetResolutionByDisplayChannel` to fill the resolutions. It calls `GetLayoutModeByDisplayChannel` both with the fixed "0" for Dorlezo and with the selected item otherwise. There are probably other callers elsewhere in the solution. Reflection, bindings by string, or external consumers of these methods would not be caught by the compiler, so I still need to search for the old spellings across the whole project, including XAML and any scripts.

There are no real edge cases beyond the rename, because no conditions, bounds or return values change. One thing to check is that no other member already uses one of the new names, which would cause an overload or name clash. I also need to confirm that the doc comments on the renamed methods still read correctly.

For tests, the existing behaviour is what to pin down. Copying a profile where a hidden cell was in IP mode should convert it to Url with an empty Url and mark it dirty. A mode change should mark the channel dirty. A display channel with matching resolution and layout should keep the dirty flag from a video-format change only. On the query side, each renamed getter should return the same results as before, such as 0 for an unmatched layout or video format name and an empty string when no channel is active. The decoder tests and UI calls should then compile against only the corrected names.